When the replenishment plan request succeeds but the server returns a body that cannot be deserialized, the page saves that broken text over the last good cached plan. Offline or cache-first views then have nothing usable. Malformed responses should leave the previous good copy in the cache.

Right now the replenishment load reads the response string and calls localStore.SetCache(cacheKey, json) before JsonSerializer.Deserialize<ReplenishmentPlanRow> runs. If deserialization throws, the cache already holds the unparseable text and the earlier good plan is gone. Any fallback to the cache, probably in the error path, then gets garbage instead of the last valid plan. The fix is to write the cache only after deserialization returns. A throw skips the write and the earlier entry survives. I am not adding a separate validity check; letting the exception itself gate the write is simpler.

One edge case stays as it is. A literal "null" body deserializes without throwing, so it is still cached, and the existing plan-is-null and selectedWarehouseId guard still decides whether anything renders. The same reordering is needed on the other pages that cache before parsing, and on the shared OwnerSectionPage loader, so that all of them behave alike. A test should seed the cache with a good plan, return a malformed success body, and assert that the cached entry is unchanged.